E055 always reads "ログインできませんでした。", so it cannot name other failed operations or add detail. E070 is a generic "{0}に失敗しました。" template, though its use is specifically failing to fetch service settings. Both messages should read correctly for their actual situations.

Today E055 has a fixed login-failure text, and E070 is a generic "{0}に失敗しました。" template. I want E055 to cover any failed action and to allow an optional trailing detail. That means giving it two placeholders: the operation name in {0} and extra text in {1}. E070 should become the fixed message "サービス設定の取得に失敗しました。". I'm not adding a new enum member, because the numeric codes 9055 and 9070 are probably what gets surfaced and logged, and new members would mean renumbering or duplicating.

The risk is in the callers. Every current use of E055 has to pass two format arguments now. One that passes none would print raw braces, or fail if it goes through string.Format. For login, the operation argument should be "ログイン", and the detail can be an empty string. Any E070 call that still passes an argument will ignore it, so I need to review those calls too. A test should pin the formatted E055 text for login with and without a detail, and should check that E070 renders the fixed text.